When log saving is set to save at once, logging a message should leave the lines in the database by the time the call returns. Today the save seems to finish only if the calling thread keeps pumping messages, so callers and tests must pump and poll before they can count on the lines being stored.

With DBStore below 1 the code calls TimerProc(tmrSaveLog, Nothing) directly on the calling thread. TimerProc probably awaits SaveLogAsync, and its continuations likely post back to the caller's synchronization context. On a COM or UI thread that is not pumping, the call returns before the save ends, or the save stalls. That would explain why the database test needs EventSink.Pump. Calling SaveLogAsync and waiting on it from the same thread is not a fix, because it risks a deadlock on that context. Instead I start the save with Task.Run, which runs it on the thread pool with no context, and then Wait on it. I keep TimerProc's rule of swallowing save errors, and a catch of Exception also covers the AggregateException that Wait throws.

The SaveLogInProgressFlag early return stays where it is. Before starting a task I check that LogTable is not Nothing and has rows. The timer branch is left as it is. A test should show that the lines, with their error number, are in ClientLog as soon as the call returns, with no pumping or polling.